When the wizard is activated with an existing perspective whose catalog project is already the selected project, the selection-dependent state is not refreshed. It should be brought up to date even when the selection does not change, so the wizard shows correct data.

Right now, in the branch that handles an existing perspective, I look up the entry in ProjectReferences whose Reference equals perspective.Catalog.ProjectReference and assign it to SelectedProject. The setter probably only runs its change logic when the value actually differs. If the matching project is already the one stored in selectedProject, nothing happens, and whatever OnSelectedProjectChanged would have recomputed stays stale for the newly supplied perspective.

I'll keep the lookup in a local variable. If it equals selectedProject, I call OnSelectedProjectChanged directly. Otherwise I assign SelectedProject as before and let the setter do its usual work. I don't want to change the setter's equality guard, because other callers probably rely on it to avoid redundant work. Still to check: the case where both values are null. That means no match and no prior selection. Equals then holds, so OnSelectedProjectChanged runs, and I need to confirm it handles a null selection. A test should activate twice with perspectives sharing the same catalog project and verify that the dependent state reflects the second perspective.